In offline mode, going back to colour selection or starting a new game keeps the turn timer's old state. It still counts as finished choosing colours, and the countdown resumes from wherever it stopped. Each fresh round should start with colour choosing open and a full turn timer. Also, the manager's static instance can point to a stale object after the manager is re-enabled.

Two methods in Game_Manager_Offline reset the colour state. They clear redTaken, blueTaken, greenTaken and yellowTaken and deactivate each player's pieces. Neither touches the timer object `tmo`, so its `doneChoosingColors` flag stays true from the last round and `timer` keeps its leftover value. The timer probably goes on ticking, or treats choosing as done, while the colour interface is visible again. The fix is to set `doneChoosingColors` back to false and reload `timer` from `timePerTurn` in both methods, next to the other resets. Pausing the timer elsewhere would not clear the stale flag. Rebuilding the timer object would be heavier than needed.

OnEnable also needs `instance = this`, so that code reaching the manager through the static reference gets the active one after a re-enable. It is worth checking whether other code, such as the timer script, also assigns `instance` or reads it before OnEnable runs. A test should start a game, run the timer down part way, reset to colour choosing, and confirm that the flag is false and the timer is full.